A saved draft cannot be opened once its template is no longer among the stored templates, for example after a template refresh. The draft should still open, keeping its name and videos, just without a template. Separately, the custom templates list should still appear after the user leaves the app and comes back.

When the database loads video emails, it calls RetrieveTemplate with the stored category, subcategory and template ids. It then sets videoEmail.Template.CategoryName straight away. If the template is no longer stored, the lookup probably returns null, and that assignment fails, so the draft never reaches VideoEmailPage. I will only set the category name when a template came back. The email then loads with Template null and the user can pick a new one. Dropping the draft or raising an error would lose the user's videos, which is worse. I still need to check that VideoEmailPage and its model accept a null template.

In the drafts test, after deleting the other draft, I store an empty template list for category 1025 and subcategory 2502. Then I open "Draft: Summer" and check four things: the page is shown, the model's name is "Summer", SelectedTemplate is null, and one video is selected. In the templates test, I leave and return to the app and confirm "Alice Team Photo" is still listed under My Custom Templates.